The host's console still offers a drag command (drag <path> <dx> <dy>) that should no longer be part of its command set. It should be withdrawn, and the help comment at the top should stop listing it, so the advertised commands match what the host supports.

Today the command loop has a "drag" case. It splits the rest of the line on spaces and parses two floats with the invariant culture. If there is no active target or fewer than two numbers, it prints "usage: drag <active object> <dx> <dy>". Otherwise it calls UICamera.Drag with a Vector2. The header comment lists drag beside click, type and wait. The need is to stop offering drag as a host command, probably because its path through UICamera.Drag is not one we want scripts or users to rely on. I could try to harden the parsing, but float.Parse still throws on malformed numbers, and that would keep the command alive instead of withdrawing it.

I'll delete the whole case and drop drag from the header comment, leaving click and type as they are. After that, a "drag" line falls through to whatever the switch does with unknown words, which I still need to check. Any scripts or docs that issue drag, and whether anything else calls UICamera.Drag, also need a look. A test should confirm that click and type behave as before and that drag is no longer handled as a command.